The rules for a sold line's stock row are tested in two places. The test here checks only that RefRecordid carries @BillNo. A separate test elsewhere checks BillNo '0' and SoldBillNo. Pin the whole row contract in this one test and drop the duplicate, so the sales screen, returns and history screens stay covered.

The test here already finds the stock insert, builds `columns` from the last identifier of each column and takes `values` from the first row of the `ValuesInsertSource`. It then asserts only that RefRecordid is the variable @BillNo. The other test file has its own fact for the RX_InventoryMgmt insert in POS_InsertPosDetail_new. That fact asserts BillNo is the string literal '0' and that both RefRecordid and SoldBillNo are @BillNo. This one probably covers the same row, so the contract is split and partly duplicated.

I'll add the two missing assertions here, using the same index-by-column-name lookup. I'll move the explanatory comment over with them: the exchange limit on the sales screen reads sold rows with BillNo '0', and returns, sales history and drug history read the bill from RefRecordid and SoldBillNo. Then I'll delete the older fact. The test should fail if BillNo stops being the literal '0', or if either bill column stops referencing @BillNo.